Several test files spell out the saved-scenes folder path by hand, as BepInEx, config, ThumbnailStudio, Scenes joined under the host's game directory. Tests that need a preexisting scene also repeat the same three steps: make a fresh host, create the folder, write the JSON file. The copies have already drifted in form, with one test using a slash-separated string and others using Path.Combine. If the folder location ever moves, every copy has to be found and fixed. The test helpers should give one shared way to locate the scenes folder and to seed a saved scene before the first start.

Today each test that touches saved scenes builds the folder path itself. NeverSpawnsAPlayerBody, LoadsLegacyAndUnknownModesAsPosedAndIgnoresAPartialLimb and LoadFallsBackForUnknownTypesAndSkipsLocalProps each do the same steps. They call new Host(), combine h.Dir with "BepInEx", "config", "ThumbnailStudio", "Scenes", call Directory.CreateDirectory, write a .json file, and only then run h.Again with the script. Other tests read a saved file through the same long Path.Combine. SavesAndLoadsScenes keeps its own local string "BepInEx/config/ThumbnailStudio/Scenes" and combines it with h.Dir. The time-of-day test builds the path to "my scene.json" the same way.

The need is plain duplication of one fact, where the plugin keeps its scenes. I want that fact in one place on Host. The host already owns Dir and already has static factories like Run, so a SceneFolder property computed from Dir fits. A static WithScene(name, json) can wrap the seeding: make a new Host, create SceneFolder, write name + ".json", and return the host without starting it. Tests then go on calling Again exactly as before. I keep WithScene from running anything, so each test still picks its own script and options. I don't want a combined "seed and run", because the scripts differ and some tests run Again more than once.

One edge case: WithScene adds ".json" itself, so callers pass "me" and "old", not file names. Reads of existing files like "my scene.json" and "a_b.json" go through SceneFolder with the full name, because those check what the plugin wrote, not what the test seeded. Directory.CreateDirectory is fine to call when the folder already exists. The mixed slash form in SavesAndLoadsScenes goes away too, and with it the worry about path separators on other platforms.

Beyond the helper, every occurrence across the test files has to switch over. That covers the three seeding tests, the file reads in the limb-posing test, SavesAndLoadsScenes (including where it writes broken.json and edits the map name), and the time-lock test. While I'm in these files I'll also strip the stray trailing whitespace on two blank lines between tests. It's harmless, but it shows up in diffs.

No behavior of the plugin changes, so no new test is needed. The existing tests are the check. They should still see the same output lines, such as "[Studio] Character is a player body and can't be spawned (use Scout Double instead)." and the Airport map warning, and still find the saved JSON where they expect it. If any of them stop finding a file, SceneFolder doesn't match the real location the plugin uses. That's the one thing worth confirming against the plugin's save code.